On a speed-run track whose final gate is a plain speed gate instead of the usual finishing gate, the race should still end in victory, whether the player passes every gate or skips straight to the last one. The run should also log no exceptions, including in the early frames before the car is found.

Today `distance.Update` looks up the object tagged "checkpoint" every frame and reads its transform without checking it. When the last gate is passed and no gate is left tagged, that probably throws every frame. Several components also need the car before their `Start` has found it: `uiFonction` and `uiFonctionTuto` poll for it, and `senseurPos` waits 0.5 s. Their `Update` methods dereference `controlGet` or `voiture` before that happens. The test scenes hid this by injecting the car references directly. I'll stop injecting them so the scenes behave as in play. Then I'll add early returns in `Update` while the reference is missing, and in `distance` also while no checkpoint exists. I prefer this to moving the lookups or adding more wiring, because the existing `Start` coroutines already find the car.

The test should build the "SpeedRun" race and swap `checkSpeedRun3`'s `checkpointSpeed2` for a `checkpointSpeed` with `checkSpeedVar` 3. It should run past the start, then pass gates in the order 1, 2, 3 and also 1, 3. After each order of passes it should check that `Manager.portail` is 0, that `Table.victoire` is true, and that the log holds no "Exception". The tutorial and race tests should get the same log check.